The kiosk UI test suite runs too slowly because several theories start a fresh kiosk for every data row, even when the rows repeat what other tests already cover. The suite should be trimmed to a representative set of cases, so it finishes faster while still checking each behaviour once.

In this file, EachModeBindsItsOwnListAndItsRowShowsTheDiner runs for modes "0", "1" and "2". Mode "0" with listAsistenciaEmpl duplicates the file's first test, so that row only adds another full kiosk start. WhenTheMealPeriodChangesTheScreenTakesItsTitleAndColourAndTheListEmpties runs four hours: 7 DESAYUNO, 16 MERIENDA, 19 CENA and 23 FUERA DE HORARIO. I plan to keep only 16 and 23. Together they cover both branches, a real meal period with its own title and colour, and the out-of-hours fallback. Breakfast and dinner follow the same path as the afternoon snack.

I am keeping these as theories and not turning them into facts, because more than one row stays in each. The doc comment needs to say that mode "0" is covered by the first test, so nobody adds that row back. The settings and configuration test files get the same treatment: the blank-field theories become single facts and the log-switch test drops its reopen round trip. I should still look over the other test files for similar redundant rows.